When the network drops while a store owner removes a member or deletes a store, the page ends up stuck. The busy state never clears, so the edit dialog stays locked, and the failure can surface as an unhandled crash instead of a message. After a failed member removal, the confirm prompt can also stay open after the member it names has been cleared. A failed call should leave the owner back in a usable state: not busy, with the lists unchanged, and an error message in place of a crash. One other error path that only logs to the console should also clear the busy state.

The member-removal handler sets IsBusy, calls StateHasChanged, then awaits UserService.RemoveMemberFromStoreAsync. Only on result.Success does it reload through LoadStoreProfileRequestAsync and call BackToEdit. If the call throws, which is what a lost network produces, nothing after the await runs. IsBusy stays true, StateHasChanged is never called, and the exception escapes the event handler as a crash. There is a second problem even without an exception. When result.Success is false, BackToEdit is skipped, but the code after it still clears the selected member. The confirm text is built from SelectMember, so it would stay open while pointing at nothing.

The store-delete handler has the same shape and no guard. It awaits DeleteStoreAsync, then GetProfileAsync, and then reads resultProfile.Data.Stores. Any throw there skips the IsBusy = false and StoreStateChanged at the end, so the UI stays locked. There is also one earlier catch, around line 200, that only logs ex.Message to the console through JSRuntime. It never resets IsBusy, so that path probably leaves the page busy too.

I'll wrap each network call in try/catch and put the message into errorMessage, the same "Exception: …" form, instead of letting it propagate. I keep the busy reset and state refresh after the try so they run on every path. I could have used finally, but the reset is already unconditional code after the call, so a catch that falls through is enough and changes less. For member removal, I'll move BackToEdit out of the success branch so the confirm always closes before SelectMember is cleared. The reload stays inside the success branch, so a failure leaves the member list as it was. For store deletion, the whole reload, the selection fix-up, UIService.SetStores, SetStores and ShowStore stay inside the try. On failure the stores, the selection and the open confirm remain as they were, and the owner can simply retry. In the logging catch I'll just add IsBusy = false before the console call.

There are edge cases to keep in mind. If DeleteStoreAsync succeeds but GetProfileAsync then throws, the lists stay stale until the next reload. I accept that rather than guess at the new state. The Success-false path of member removal now closes the confirm too. That is consistent with clearing the member afterwards.

The test should render the page as an owner with a second member, then take the network down. It should confirm removing that member and check three things: the confirm is gone, the edit dialog shows its delete button again (meaning not busy), and the member is still listed. With the network still down, it should confirm deleting the store and check that the confirm's yes button is clickable again. Finally, it should assert that nothing crashed.